In the wizard results window, profile charts for several channels are shown coupled, one under another, over a shared X axis. When a user opens the scaling dialog from one chart's context menu and enters an X range, that range should apply to every coupled chart and to the common axis drawn under them. Otherwise the channels no longer line up in time and the shared axis labels the wrong span. No automated check covers this today, so a regression would go unnoticed. A test for this behaviour is wanted.

The existing tests in this class cover GUI logic around the wizard results, but none drives the path a user takes when rescaling a coupled chart. That path is a context-menu command on a QuantificationSingleChartObserver. It opens a modal ChartScalingDialog, and on OK the chosen range has to reach every chart in the QuantificationChartContainer and its common X axis. That last hop is easy to break, because the container keeps the shared axis in a private field, m_CommonXAxis, separate from the charts. I want a test that covers the whole path through the real window rather than calling a setter directly.

I build the data the way a calculator would. That means a QuantificationResultsCollection whose results are keyed by "ROIs" and "Channels", with a maximal value of 30 for "Stack Profile". It gets two profiles of six values over 0..5 for "Channel 1" and "Channel 2" under "ROI 1". QuantificationChartContainerTests already has a helper, AddProfile, that files a profile that way. It is private, so I make it internal and reuse it instead of copying it, which means importing Tests.QuantificationTests along with ChartControl and System.Collections for ArrayList. Then I build a WizardResults("FRAP"), call AddCharts with ChartSubjectEntries("WizardProfiles"), and call Show. I find the container and assert that it holds exactly two chart observers, probably through the class's existing All helper.

The awkward part is the modal dialog. PerformClick on the first entry of RALVONOContextMenu.MenuCommands blocks until the dialog closes. So before clicking, I start a WinForms Timer at 100 ms, whose ticks run inside the modal message loop. Each tick looks in Application.OpenForms for a visible ChartScalingDialog and returns early while there is none. Once it finds one, it stops the timer, sets Xmin to 1 and Xmax to 4, and sets DialogResult to OK. Stopping the timer first keeps a late tick from acting again. Everything runs under UiThread.Run, and the window is disposed in a finally block so a failing assertion does not leave it open.

The test pins two things. First, both charts, not only the one clicked, report XAxisMin 1.0 and XAxisMax 4.0. Second, the common axis has really been rescaled. I read m_CommonXAxis through reflection rather than adding a public accessor only for a test. I then check that TheTransform maps world X 1 and 4 onto ChartArea.Left and ChartArea.Right, allowing one pixel either way for rounding.